When the game is opened a second time with a UI language it has no translation for, such as French, localization breaks and the loading screen no longer shows its text. Reopening should keep working and fall back to the default strings every time.

The Localizer picks a language file, falling back to `defaultLang` when the current UI language is not bundled. It splits that text into lines, then splits each line on "=" and fills `dict`. Nothing empties `dict` before it is filled. The dictionary probably outlives a single scene build, perhaps as shared or static state. So on the second build it still holds every key from the first load. That likely makes the insert throw on a duplicate key, or leaves stale entries behind, and later text such as LoadingText never gets set.

I'll clear `dict` right before the fill loop. Skipping keys that already exist would stop the error, but it would keep entries from an earlier load. Clearing means each load reflects only the file just chosen. The test sets CurrentUICulture to fr-FR and builds the scene twice, running a frame after each build. It then taps ButtonPlay and asserts that "LoadingText: Loading..." appears. It restores the original culture in a finally block so other tests aren't affected.